Themes need a background style that paints the usual colour gradient and then shapes it with a bitmap mask from the theme. The widget painter only handles the Texture, Color and Glassy draw types, so it ignores any other style and leaves the background unpainted.

PaintBackground branches on theme.BackgroundDrawingType and dispatches to a painting routine for Texture, Color and Glassy. Any other value falls through and draws nothing. A new enum member, Norton, is coming, documented as a colour gradient shaped by the theme's Mask bitmap. Without its own branch in this chain, a theme set to Norton would show a blank background.

I'll add one more else-if after the Glassy case. It calls PaintGradient with the same control, rectangle, theme, state and Angle arguments, so gradient behaviour and selected-state colours match the existing path. Then it calls DrawImageStretched with theme.Mask and true to lay the mask over the full rectangle. I'm not writing a separate painter class, because this reuses two helpers that already exist. I still need to check how DrawImageStretched handles a null Mask. The doc comment should list Norton as a type that paints. A test should check that Norton fills the gradient first and then draws the mask stretched to the rectangle, and that an unknown type still paints nothing.